The managed wrapper for the Reviewer session manager only lets callers delete a session or list session names. There is no way to ask whether a workspace holds any sessions, to create a session, or to open an existing one by its ID. Managed tools need these operations to work with Reviewer sessions without going through native code.

The interface currently ends with DeleteRevSession and GetRevSessionNames. The class that implements it mirrors those as InternalCall externs. The native object probably already provides the session-existence check, creation and loading, but the managed declaration stops short, so those slots are unreachable. Because this is a COM import, member order must match the native vtable. So I append the three methods after GetRevSessionNames instead of slotting them in by topic, and I still need to confirm that this is their real native order. The class needs the same three externs, in the same order and with matching signatures.

For marshalling, strings (version name, user, session name) go as BStr. The workspace, the property set and the returned IRevSession go as Interface. The session ID is an int, as in DeleteRevSession. The plain bool return of the existence check should be checked against the native return type so it marshals correctly. Tests should pin that each call reaches its intended native method. A session created with a name should appear in GetRevSessionNames and load by its ID. The existence check should report false on a workspace with no sessions and true after one is created.